The application-wide state that this Helpers.DAL routines file relies on has moved into a single class of shared members. Two of those members are the licence web-service proxy and the current sale. The routines here still name them bare, so the file no longer builds against the new layout. This blocks fetching the client IP, adding a sale line from a button, and updating that line from the serial-number and extra-information dialogs. The wanted outcome is that these routines reach the same shared objects through their new home and behave exactly as before.

Today ObtenerIP sets the URL on WSLicencia, gives it a 6000 ms timeout and returns its IpClient. Any exception falls back to the local host's addresses, taking the second one when there are several. The button-driven line insertion calls Venta.InsertaLinea with the article code, name, price, discount, quantity and position. It does this in both branches: after AvisarRupturaStockMinimos agrees, or directly. It then calls LanzarNumerosDeSerie. That helper opens the serial-number dialog and the extra-information dialog. On OK, each calls Venta.ActualizaLinea for the line at Venta.ContadorUltimaLineaModificada.

The problem is name resolution. WSLicencia and Venta used to be reachable unqualified. They now sit as Shared members of the new Aplicacion class, which also holds the shop, till, connection mode and the other globals. A class's Shared members are not imported into scope the way a module's members are. So code in the Helpers.DAL namespace has to write Aplicacion.WSLicencia and Aplicacion.Venta.

I could add an Imports for the class at the top of the file, or keep a local alias field. Writing the qualifier at each call site is more explicit. It also matches how the rest of the move is likely being done, and it keeps a reader from wondering where a bare Venta comes from. Behaviour stays the same in every respect: the timeout value, the fallback in the Catch, the stock-minimum check and its refused-article path, and the call ordering. The rule that LanzarNumerosDeSerie must run after InsertaLinea still holds, because the dialogs update whichever line the sale last touched.

One spot needs care. The ActualizaLinea calls pass Venta.ContadorUltimaLineaModificada as their first argument. If I only qualify the receiver, that argument still names Venta bare. I need to look at whether it still resolves after the move and, if it does, to what. If it resolves to something other than the shared sale, the dialogs could update the wrong line. The safest reading is that it should be the same shared sale, so this needs checking before I call the file done.

Other things still need a look. Every other file in the project that named WSLicencia, Venta or the other moved globals unqualified will fail the same way. Those files likely need the same treatment; that is a project-wide sweep, not just this file. I also want to confirm that Aplicacion.WSLicencia is initialised before ObtenerIP runs. A Nothing proxy would throw, be caught, and quietly fall back to the local addresses, and that would hide a setup mistake.

A test should pin down three things. First, ObtenerIP returns the proxy's answer when the service responds, and the local fallback when it throws. Second, pressing an article button adds exactly one line to Aplicacion.Venta, with the given price, discount, quantity and position, both with and without the stock-minimum prompt, and adds none when the prompt is refused. Third, accepting the serial-number or extra-information dialog changes the line just inserted and no other line.